The model components compare `Device.ModuleState` against `ModuleState` values through a mix of usings and namespaces that no longer line up. FrequencyBandComponent should use the single shared module-state definition and drop its stale usings, so the components build against one consistent state ordering.

FrequencyBandComponent's `InitializeComponent` syncs only when `Device.ModuleState > ModuleState.UnlockedRestricted`. The bare `ModuleState` resolves through a pile of usings: Calvalin.Core, Calvalin.Core.Logging, Calvalin.Core.Utility, Calvalin.Mbm.Modem, Calvalin.Mbm.Utility and Calvalin.Mbm.ViewExecute. It is probably ambiguous or points at the wrong type now that the state lives in its own enum. The shared `Calvalin.Mbm.Enums.ModuleState` has ordered values, and `UnlockedRestricted` is an alias of CHANGE_SIM_PIN. Since we are inside `Calvalin.Mbm.ModelComponent`, qualifying the name as `Enums.ModuleState.UnlockedRestricted` is enough. I'm choosing that over adding another using so the name cannot clash with the `ModuleState` property on `Device`. EnablePinComponent and the network component get the same qualification.

The unused usings go away at the same time. I still need to check that nothing else in the file relied on them. The gate is a strict `>` against an alias value, so every state that maps to CHANGE_SIM_PIN (Unlocked, UNLOCKING and the rest) still skips the sync. A test should pin that boundary: at CHANGE_SIM_PIN there is no sync, and at the next value there is.